Several Scala- and Python-to-Snowflake replacer and collector files carry using directives that nothing in them references anymore. This includes the Dbutils replacer, which imports DBUtils tasks, Databricks ScalaSpark transforms and static AST helpers. The leftovers add noise and analyzer warnings, and they imply dependencies that do not exist. They should be removed without changing behavior.

The Dbutils replacer file imports Snowflake.SnowConvert.SparkCommon.Tasks.DBUtils and Snowflake.SnowConvert.Transforms.DataBricks.ScalaSpark, and statically imports ScalaASTExtensions and DBUtilsConstants. It probably uses none of these now, which makes its dependencies harder to read and produces unused-using warnings. The same pattern shows up across sibling files, for example unused Visitors, Extensions and SymbolTable namespaces. I want to clean them all in one pass instead of fixing files one at a time.

For each directive I have to confirm that no type, extension method or static member it brings in is still referenced. Dropping a namespace that supplies an extension method would still compile if another import supplies the same method, but it could bind to a different overload, so I need to check that closely. Zenletia.Common.AST, the Scala AST, SmaContext, Configuration and MEF's Composition stay in this file. In a few other files a SmaContext alias or a needed namespace has to be added so names still resolve. The test is that the solution builds cleanly and the existing replacer tests keep producing identical output.